When I draw a 2D line and type its length and angle in the dialog (say 275 cm and 30 degrees), the angle is treated as a hundredth of what I typed. The angle dialog for the angle auxiliary line also sends the typed angle to the wrong preview. Both should use the values exactly as typed: the line should come out 2.75 m long at 30 degrees, and the aux line at 30 degrees.

Right now box_Leave turns every changed box into a parameter for mCmd.RefreshPreview1..3. It passes the shown value unchanged only for box index 1 when mMeasureTyp is angle. Every other box gets a hundredth, which is right for centimetres going to metres. The 2D line's dialog uses another measure type, a length type that sits beside its angle, so its angle box is also divided by 100. The handler also never writes the value into mDistance..mDistance3. The angle dialog reads mAngle from mDistance when it closes, so the typed value probably needs to be kept in that field as the box is left. Another subclass needs a different preview altogether: the angle dialog should call mCmd.Preview_Arc with degrees.

I'll have box_Leave store the value in its field and then call a protected virtual RefreshPreview(i, val). Adding more measure-type cases to one expression would not cover the arc preview, so a virtual method is the better fit. I'll also flip the rule: box index 1 is scaled only when the measure type is distance, and any other type passes it unchanged. The angle dialog overrides the method to call Preview_Arc. Tests should pin down two things. First, a two-point line clicked with "275" and "30" typed gives a 30° direction and a length of 2.75 / Masure. Second, the angle aux line with 30 typed lands at 30°.